Item counts for health, super damage, shield and freeze are read and written through a separate ItemPref store, while coins go through GamePref. The video reward screen should store and read these four items in the same place as the rest of the game data. That way rewards, displays and other features agree on one set of counts.

Right now VideoRewardController credits a collected item through ItemPref.addHealthItem, addSuperDamageItem, addShieldItem or addFreezeItem. Which one it calls depends on the name string: "health", "super damage" and "shield" each get their own call, and anything else falls to freeze. It reads the current count the same way through the matching ItemPref getters. The other reward and display paths are DailyRewardController, SpinController, OnlineGiftList, ItemNumberCountController and SpinItemViewController. All of them are moving to GamePref.addHealth, addSA, addShield and addFreeze and the matching getters. If this controller stayed on ItemPref, it could credit or show counts from a different store than the rest of the game.

I am only swapping the calls. The name matching and its freeze fallback stay exactly as they are, and so does the refresh loop over ItemNumberCountController. Super damage maps to the SA methods. Those names are terse, so I will check that GamePref's SA really means super damage and not something else. I also need to look for any remaining ItemPref callers, and decide whether counts saved under the old store need carrying over. A test should credit each of the four names through this controller and then check the matching GamePref getter and the ItemNumberCountController display.